List items that get reused for a different texture sometimes show the wrong icon. When an item asks for one texture and then a second, the first load can finish late and overwrite the icon. The item should always show the texture it last requested.

In UIListItem, when the texture name changes I set m_strTexture and queue an async load of "texture/t_{name}.bundle" through Game.ResourceManager.Instance.AddTask with priority 128. The callback calls OnLoadTextureFinished unconditionally. So if a pooled item is reassigned before the first bundle arrives, both callbacks fire. The late one can land last and replace the correct icon, which is the race the existing comment already admits to.

The simplest fix is to gate the callback on whether m_strTexture still equals the strTexture captured in the lambda. I prefer this to trying to cancel the pending task, since I'm not sure ResourceManager supports cancellation, and it adds no new state. One edge case: if an item goes A, then B, then back to A, two A loads are pending and both pass the check. Both apply the same texture, so that is harmless. A test should issue two requests in a row, complete the first load last, and check that the icon matches the second name.